Two bugs in order handling need fixing. Decreasing a quantity of 0.5 by one takes it negative when it should stay at 0.5. Once order ids pass what a short integer can hold, finding the highest existing order id fails. Both should behave correctly.

The loop that finds the largest order id converts each value in the first column of ordersTable with Convert.ToInt16. Once the sequence goes past the Int16 range, that conversion throws an overflow exception, and editing or appending to an order breaks. Switching to Convert.ToInt32 matches the int type of id and max. A test can restart orders_id_seq at 40000, which is above the Int16 limit, and then run the edit flow.

The decrement handler subtracts 1 from column 3 of ordersDataGrid whenever the value is above 0. So a fractional quantity like 0.5 becomes -0.5. I'm changing the guard to ">= 1", so a value below one stays as it is and a value of exactly 1 can still drop to 0. I'm not clamping the result to zero, because that would quietly change 0.5 to 0. The test clicks menuItem2 again after the quantity reaches 0.5 and checks that the Number column still reads "0,5".